Under Mono the tray program misbehaves once the operator logs in. Clicking Exit on the tray form does not reliably end the program. After OK in the licence information dialog, or Plot View in the grid, the forms that the dialog disabled stay disabled. Start stays greyed out after a start the program refuses. The tray icon also fails after the program ends. The goal is a tray form that behaves like an ordinary window after login, ends the program on Exit, and is usable again after each dialog. Tests should drive these paths the way a user would.

Today the login form's OK handler opens the tray form with frmMain.fmain.ShowDialog(). The tray form is therefore a modal dialog of the hidden login form, and the click does not return while the tray is up. The login test copes with this through CloseTray. That helper sets m_bExiting on frmMain, closes the tray and clears the flag again, so closing it does not end the run. The helper works around the symptom rather than testing what a user sees. I want the login handler to call Show instead. The click then returns with the tray visible, and a shared LogIn helper can fill in "operator1", click OK, assert that frmMain.fmain is visible and return it. LogIn's Ui.Answer callback ends any dialog it meets by hiding it, so if the tray were still a dialog the helper's visibility assertion would catch the regression.

Exit needs its own test, and it cannot run in the test process. Exit closes every form of its application domain, so I run the program in a fresh AppDomain created from the current setup information. RunToExit calls frmActivation's Main through Ui.Answer, logs in when the login form appears, and clicks btnExit_Click once the tray form shows. A WinForms timer with a 50 ms interval counts ticks after Exit. At 40 ticks, roughly two seconds, it calls Application.Exit itself so that a hang cannot block the suite. The domain records "ended" as true only if Exit was clicked and the count stayed under 40. The outer test reads that value and always unloads the domain. Because the domain is unloaded, anything left over in it matters. That is probably why the tray icon has to be disposed explicitly: Mono's NotifyIcon does not join the container it is handed, and an icon left shown fails in its finalizer.

The dialogs have the same root cause under Mono. Forms that a dialog disabled are enabled again only when the dialog closes, not when it hides. btnLicOk_Click currently sets Form.ActiveForm.Visible to false, and PlotView sets objfg.Visible to false, so each leaves the tray or the plot disabled. Both should close instead. The grid form is not disposed, so it keeps its contents for the next time it is shown. The product info test used to call f.Close() directly and so never saw the problem. It now has to press the real btnLicOk. That handler acts on the active form, so the test first waits, up to 100 waits, until the dialog is the active form. It then asserts that tray.Enabled is true and hides the tray afterwards.

The minimise test set WindowState on a tray that had been shown directly, which is not how a user gets there. It should log in through a real login form and then ask the window manager to iconify the window, as the title bar button does. The new Ui.Minimise helper does that through X11. The existing loop, which waits until the tray hides, stays as it is.

Separately, btnStart is disabled near the top of the start handler, so a configuration the handler rejects leaves Start greyed out. I move the disabling to just before each rServiceThread.Start, so only a service that actually starts disables the button. The start-refusal test gets an assertion that Start is still enabled.

The tests should therefore pin down five things. Main returns after Exit within the limit. The tray is visible and returned after login. The tray is enabled after the licence dialog. Plot, plot visibility and tray are all enabled after the grid's Plot View. Start survives a refused start.